The headless host today only boots the game: it loads the first scene, steps frames until the world map appears, the game quits, or a frame cap is reached, prints scene changes and the boot's status texts, and then exits. Nothing past the boot can be exercised. I want the host to keep running once the world map is up and take a player's commands from standard input, one per line. The commands are clicking an object by name, pressing a key, waiting some seconds, and printing what is on screen. This makes it possible to script and inspect real play without a graphical client.

Right now Main registers the scenes, loads FirstScene, and runs one loop of up to 3000 frames. The loop stops early on EngineHost.Quit or once the scene name becomes "WorldMap". Each frame it calls EngineHost.Step(1), reports changes to Application.loadedLevelName, and reports changes to the boot status label's text. The scene and status trackers are locals inside Main, so only that one loop can compare against them. Once the world map loads, the program prints its stopped line and returns 0. A user has no way to go further.

The frame stepping and printing need to be reused after boot, so I'll move them into a helper that steps a given amount of game time. That means scene and status become static fields, and each later wait still reports scene changes and boot status changes against the same remembered values. The helper loops while frame < seconds * 50, so one second is 50 frames. Boot then becomes up to 60 one-second waits that stop on Quit or on reaching WorldMap. Because the check runs once per second instead of every frame, boot can run up to a second past the world map appearing. I accept that.

After boot I read lines from Console until EOF or Quit. I echo each command with a "> " prefix so the output reads as a transcript. The first word selects the command and the rest is the argument; I split on the first space only, because object names can contain spaces. "click" finds an object by name. Names repeat across prefabs, so a match means the object's full transform path, prefixed with "/", ends with "/" + name. That lets the user write "Parent/Child" to pick one of several. The path search goes through FindObjectsOfType<Transform>, which should only return active objects, so inactive ones can't be clicked. It's worth checking what the engine actually returns there.

How the click is delivered depends on the target. An object inside an NGUI root, meaning some ancestor has a UIRoot, should get UICamera.Notify with "OnClick", just as NGUI would send it. An object with a Collider outside the UI should instead get the mouse messages the engine would send: OnMouseDown, OnMouseUp and OnMouseUpAsButton, each with DontRequireReceiver. An unknown name prints a message and does nothing else.

"key" parses a KeyCode without regard to case and hands it to EngineHost.PressKey. I still need to confirm that method exists on the host and behaves as a single press. "wait" parses its number with the invariant culture so that "0.5" means half a second in any locale. "screen" prints the loaded scene, then each StateMachine's states whose SpawnInstance is active in the hierarchy, then walks every root transform. The walk prints labels that are active, enabled and non-empty, plus the names of objects that have a UIButton or an enabled Collider. Screen uses zero seconds of waiting. Every other command except wait, including an unknown one, is followed by a one-second wait, so the game reacts before the next line is read. A failed parse also falls through to the help text.

For testing, piping in "screen" followed by a click on a known world-map button should show a scene or state change in the transcript. "wait 2" should advance about 100 frames. A click on a name that doesn't exist should print the no-object message. EOF on input should end cleanly with the stopped line.